A SQL Server login's connection string that DBSql builds does not parse back to the password it was built with. Reading it back should return the same server, database, user and password, so that saved logins open again without the user retyping the password.

DBSql.BuildConnectionString stores the password in encrypted form. When the string is read back, the parse path passes an empty string as the second argument to CryptoProvider.DecryptString. The build side probably encrypts with DbProvider.MsSql.ToString() instead, so the two calls disagree and the password does not come back as it went in. The least disruptive fix is to have decryption pass DbProvider.MsSql.ToString(), matching the build side. Changing the build side would instead alter every connection string already saved. The existing CryptographicException catch stays in place, and whether other callers decrypt with "" still needs a look.

The test should pin the whole round trip on one built string: "dbserver", "forest", "planner", "secret" in, the same four values out, and the trailing flag false, probably meaning this is not integrated security. ParseConnectionString is non-public and static, so I call it through reflection. Its output arrives in the five trailing slots of the argument array, and I compare those slots.